Repository_Data_Comparer's hash code is inconsistent with its Equals for custom fields. Two repositories that compare equal can get different hashes when their custom fields differ only in order, in duplicates, or in what the in-item comparer ignores. This breaks dictionaries and sets keyed on repository data.

Right now GetHashCode folds each custom field into the running hash using the tag's default GetHashCode, in sequence. The existing comment admits this is not the comparer Equals uses. So any two custom fields that Equals treats as the same but whose default hashes differ give different results. The sequential folding also makes the hash depend on order and on how many times a field repeats. I'm inferring that Equals ignores order and duplicates from the fact that a mismatch is the concern, but I should confirm that in the Equals body. Equal objects with unequal hashes breaks the IEqualityComparer contract.

My fix hashes with CustomField_InItem_Comparer. I take Distinct under that same comparer, XOR the per-field hashes together so order does not matter, and mix the result into hashCode once. I use Distinct and not plain XOR because repeated fields would cancel each other out. The XOR seed does not make an empty list hash the same as skipping it, since hashCode is still multiplied by 16777619. A test should check that reordered and duplicated custom fields on otherwise equal objects give the same hash.